The scene builder only sets up the dungeon rooms, so the two typed-answer boss fights, "3rd Boss" and "4th Boss", cannot be loaded or tested. Each needs a clickable Boss with its own voice that speaks the answer words. It needs a question panel with an answer field that takes focus back after a click elsewhere, and a pause menu. The player gets ten hearts and the Boss five, over twenty questions, and an intro trigger starts the fight. Without these scenes, none of the boss behaviour, from wounding and dying to pause, replay and focus, can be checked.

Right now the scene list registers one scene per dungeon row and chains each to the next, ending at "Final Boss". No boss scenes are registered. The yurei quiz builds its counter labels inline as the strings "0" to "7" for seven yurei. A boss fight counts down twenty questions, so it needs the same kind of table, but longer.

I'll register "3rd Boss" and "4th Boss" as scenes, both built by one Boss method that takes the scene name. They share almost everything: camera, player, dictionary, inventory, the Boss solid, and the voice, question panel and menu panel objects. The question and menu panels start inactive. The differences are the question set and the voice script. Data.BossQuestions(scene) supplies the questions. The voice gets bossVoice in the 3rd boss and bossVoice2 in the 4th, and I give either one the clips looked up by each question's rightAnswer. I could write two builder methods, but that would copy about twenty lines to change one script type.

The bossController sits on its own "Boss Controller" object. It gets an AudioSource with the "hit" clip, an Animator on the Boss, the two panels, the voice, ten player hearts and five "Boss Heart n" objects, plus the questions, QLeft of 20 and an InputField named "Answer" under the question panel. The scene name goes into bossScene through Set, probably because that field isn't public. An EventSystem object carries focusInput so the answer box can take focus back, and a "Boss Intro" solid gets triggerBoss. Rather than write another inline range, I'll pull out a Counts(most) helper that returns "0" up to "most". The quiz uses Counts(7), which keeps its eight labels. The boss uses Counts(20), which gives 21 entries, so every value QLeft can reach while counting down from 20 has a label.

Something else must change too. The controller's Update calls clickBoss but never checks the typed answer each frame. Unless it also calls getAnswer, pressing return in the field does nothing. There is also probably static state on bossController, the unusedQuestions pool, that survives between scene loads. Tests that load both bosses need to clear it first, or the second scene draws from the leftover pool of the first.

The tests should cover the whole fight. Clicking the Boss opens the panel and the voice plays the current word. One Boss heart falls for every four right answers, with the hit sound and the Boss animator state. When every question is answered, the end screen and the boss door appear and the panel hides. A wrong answer, including one with a trailing space, costs a heart, clears the field and keeps the same question. Losing all ten hearts shows "died". In the 4th boss, playAgain repeats the same word. After a click elsewhere, the Answer field is again the selected object. Pause holds the question back until ContinueGame, and the intro speech shows only once.